Each world's obstacle layouts are meant to be handed out once per pass, in a new shuffled order each pass. At the end of a pass this breaks: one layout can be skipped and another repeated. Every layout should appear exactly once before any repeats.

Today GetNextObstacle asks GetCurrentObstacleIndex for an index. That helper saves the current value, then calls IncrementObstacleIndex, and only after that returns the saved index. The caller then indexes into Obstacles[world]. On the last draw of a pass, the increment wraps and reshuffles the list. So the saved index is applied to the new order, not the old one. The layout that sat at that last position in the old order is skipped for that pass unless the shuffle leaves it in that slot. Whatever the shuffle moved into that slot is returned now, and it can come up again later in the next pass.

The fix is to read the element from the list before advancing. Since the helper's only job was to return-then-advance, I drop it and do both steps inline, with a short comment explaining why the order matters. I also update the doc on IncrementObstacleIndex. The random-world branch and GetStartingObstacle stay as they are. A test should clear the static state, draw a full pass for each world, and check that every layout comes back exactly once. It should also check that the pass after the wrap hands each one out exactly once again.